Tidy the trick-picking and trick-applying code for the Ascent 21 clown chest. Right now it has a needless temporary copy and a misleading variable name ("gift" for a blindness affliction). The code should read plainly, and gameplay should stay exactly the same.

PickTrick copies the named value into a local `picked`, clears NextTrick, and then returns that copy. The copy is not needed. `named` is already a value captured by the pattern match, so clearing NextTrick does not touch it, and I can return it directly. In the default branch of the trick switch, the blindness affliction is held in a variable called `gift`. That name reads as if the chest gives a reward, which is the opposite of what happens. `blind` says what it is.

Neither edit changes behaviour. The named trick is still used once and then cleared. The random fallback still uses Random.Range(0, 13) / 2. The blindness affliction still gets TrickBlindSeconds as its totalTime. I am not merging the blind case into an Add-style helper like the petrify case, because the comment says blindness is an affliction of its own and not a status value. A test only needs to confirm that a set NextTrick is returned once and then cleared.